The signing code in EinvoiceSignLib and ESignLibrary is littered with throwaway boolean temporaries that hold a condition and are then tested once. This makes simple null checks and signature tests hard to read and review. Please tidy these up without changing any behavior.

In the signing method, a local `flag` is declared and then assigned inside the `if` condition from `FileHelper.ExportDataToPDF`. It is never read again, so it only adds noise around the call that matters. That call passes `sByteData` both by value and by `ref`, and on success it replaces the buffer with the signed PDF. Keeping the call itself intact keeps that ref behavior. The same pattern appears across ESignLibrary: `flag4`, `flag5`, and chains like `flag6`/`flag7` that copy `package != null` before a `Close()`. I'm inlining each condition directly into its `if`. I'm not touching `hasValidSignature`, because its name documents intent.

The risk is that the semantics drift, so I need to keep each negation in place. That means the `!` on the ExportDataToPDF result and on the subject `Contains` check. The `Count < 2` comparison must stay exactly as it is. The method calls are evaluated once, same as before. Tests should confirm the "Chữ ký ko thực hiện đc" exception still fires when export fails. They should also confirm the signature-count and certificate-mismatch messages are returned unchanged.